The startup test that checks every registered and resolved type has a satisfiable constructor gives a false result around IConfiguration. The test stubs IConfiguration as a UI-step instance whose factory throws. In the real app, however, HostBuilder.Build resolves IConfiguration itself during host construction, so it is never one of the deferred UI instances. The test should register IConfiguration the way the real startup does. It should also use the same configuration object the coordinator sees, so the test reflects actual startup behaviour.

Right now the test sets up services through the builder's ConfigureServices. It loops over a list of types that CreateMainWindow and InitializeLoginServices would register as instances, and registers each one with a factory that throws NotSupportedException. IConfiguration is in that list. Separately, the test creates a fresh in-memory ConfigurationBuilder result and puts it into the coordinator's _config field through SetField. The two are never linked. The container's IConfiguration is a throwing stub, while the coordinator holds an unrelated real configuration.

That stub is wrong for IConfiguration. HostBuilder.Build resolves IConfiguration on its own while building the host (ResolveHost), so a throwing factory either breaks the build or misrepresents when the instance becomes available. It is not a UI-step instance. It exists from step 1.

I'll build one in-memory configuration at the top of the test. I'll take IConfiguration out of the throwing-stub list and register that same object with AddSingleton<IConfiguration>. The coordinator's _config then gets the same object. I considered letting the host supply its own default IConfiguration, but registering the shared instance keeps the container and the coordinator consistent and mirrors how the app hands its config through. I'll add a short comment on the registration explaining why IConfiguration is a real instance here.

The other stubbed types stay as they are, along with the type registrations whose constructors the test checks, such as BladePageActivator and ViewModelFactory. After this, the test should build the host without tripping over IConfiguration, and any constructor that takes IConfiguration should count as satisfiable. It is probably worth checking whether other types in the list are also resolved during Build and would need the same treatment.